The drop box and the Generate action have rules that tests do not cover yet. Dragging a single .gif onto the image box should be refused while a load is still running, not only when the drop is the wrong kind of file. Asking to generate a mesh under a name that does not end in .obj should stop with an "Aborting" message, leave the panel idle, and write no files next to the source sprite. Both rules should be pinned by tests so a later change cannot quietly allow overlapping loads or stray output files.

The drag-enter test today checks only file types. A .png or several files get no effect, and a single .gif gets DragDropEffects.All. Nothing checks what happens when a load is already in progress. I want the same test to also cover that case. I start a real load with Ui.Drop on a fairly large gif (40 by 40) so it is probably still running. I then fire ui_txtImage_DragEnter with the small gif and expect DragDropEffects.None. Afterwards I click panel.xButton so the running load does not leak into later tests. The test name should say that it now covers the busy state too. The timing matters: if the 40 by 40 load finishes before the drag-enter call, the test would fail for the wrong reason. It is worth checking that Ui.Drop returns while the work is still running.

For Generate I want a test that passes a path ending in mesh.txt. The refusal probably appears as a modal message box titled "Aborting". That would block Ui.Generate, so I start a WinForms Timer before calling it. On each tick the timer looks through Application.OpenForms for that title, closes the box, and records that it was seen. After the call I assert that the box appeared and that Ui.Working reports the panel idle. Once the form is disposed, the directory should hold only sprite.gif: no .txt, .obj or .mtl. That the panel shows exactly this title and writes nothing still needs a look in the panel code. If it does not, this test will show it.

The System.Drawing import looks unused in this file now, so I drop it. I still need to confirm nothing else in the file depends on it.